Several options on the System settings page do not take effect after a restart. Show suspended users, employee ID selection, user ID editable, and probably the other yes/no options on that page seem to save, but the application starts up with its own defaults. The startup load looks for setting names and values that differ from what the settings page stores, so each one reads as false or as the default mode. Startup should read the same setting names and the same stored values that the page writes, so a saved choice still holds the next time the application starts.

At startup the settings block fills SystemSettings from dtm_Setting through clsFuncs.GetDataTableValue_Settings, using one key name per property. Many of these keys do not match what the settings page writes. ShowTerminatedUser reads "Terminated" and SystemUserIDMode reads "SystemUserIDMode". IsUserIDEditable reads "isUserIDEditable" and compares it with "1". IsLastNameFirst, IsPasswordChecking, IsEmpIdChecking, IsPayRate3DecimalPlaces and IsConvertPhotoToFace read keys such as "IsLastNameFirst" and "isPasswordChecking" and compare them with "True". UserFilterBy reads "UserFilterBy". The page loads its own values from rows named 'ShowSuspendUser' and 'EmployeeIDSel', and it saves yes/no strings as "Y"/"N". So at startup the lookup either finds no row or finds a value in a form the comparison never matches, and the flag ends up false.

The cause is a mismatch in both key names and value encoding between the writer and the reader. I can align them in two ways: make the page write the names the loader expects, or make the loader read the names the page already uses. The page's own load code already selects rows by fdSettingName 'ShowSuspendUser' and 'EmployeeIDSel', so those are the names in the table. I will point the loader at them: "ShowSuspendUser", "EmployeeIDSel", "EnableUserIDEditable", "ShowLastNameFirst", "DuplicatedPassword", "FilterUser", "IsDuplicatedEmpID", "Payrate3Dp" and "EmployeePhotoConvert". The flags that the page stores as "Y" will compare against "Y". On the page, the UpdateSystemSettings calls still use keys like "USER-IDFORMAT" and "USER-SHOWSUSPEND", so they must write "UserIDFormat", "ShowSuspendUser", "EmployeeIDSel" and "EnableUserIDEditable" to match. The remaining update calls further down that page probably need the same renaming, and I still need to check each one against the loader's names.

ShowTerminatedUser is a string, not a bool, so its encoding matters directly. I will make the page store "1"/"0" for show-suspend, and have its checkbox check against "1", so the string that reaches SystemSettings has one meaning in both places. Any code elsewhere that reads ShowTerminatedUser also needs a look, to confirm it expects "1". An existing row that still holds "Y" would show as unchecked until someone saves the page again.

SystemUserIDMode is harder. The page stores EmployeeIDSel as "Y"/"N", but GetEnum_SystemUserIDMode accepts only a number or an enum name and falls back to UserID. I would rather keep the page's Y/N value than convert it to a number at write time, so I will teach the parser that a trimmed "Y" means EmployeeID. "N" then fails int.TryParse and, probably, Enum.TryParse, and so falls back to UserID, which is the intended meaning. Numeric and named values keep their current behaviour.

Some edge cases stay as they are. The comparisons are exact and case-sensitive, so "y" or "Yes" read as false. isDisplayCountTreeView still compares with "Yes", and the "1"-based flags are unchanged. UserFilterBy is still cast from an int with no range check. I am also leaving untouched every setting whose key already matches, such as UserIDFormat, WorkingDay and RowDeleteCount.

A test should build a settings table with the new key names and check the results. With "Y" in each, every renamed flag should load as true; with "N", as false. ShowSuspendUser "1" should come through as ShowTerminatedUser "1". EmployeeIDSel "Y" should give EmployeeID, and "N" should give UserID. FilterUser should map to the matching UserSelection. A separate parser test should confirm that "Y", a padded " Y ", a valid number, an invalid number and an enum name each resolve as described.